The service start tests include a check that a machine set to send cannot be saved while nothing is activated. That check no longer matches how saving machines is meant to behave. The suite should stop asserting that outcome, so it only guards behaviour the service still promises.

Today SavingASendingMachineIsRefusedWhileNothingIsActivated posts Machine("Sender", "SER-S", 5, send: true) to api/machine/save. It expects BadRequest and expects no "Sender" in the api/machine list. It also expects api/activate to return NoContent and api/activate/check to return false. Because the expected behaviour of saving is changing, this test would now pin the wrong outcome, and it has to go rather than stay as a stale guard.

I could rewrite it to expect a successful save instead. But every test in the class shares one LocalServiceFixture, so a saved "Sender" would stay in the service and leak into any other test that reads api/machine. Dropping the test is cleaner. The neighbouring tests, such as DeviceTypesComeWithTheirParsedFields, stay as they are. I still need to check that no remaining test relies on "Sender" being absent, or on the api/activate endpoints as this one used them. I also need to check whether the activation endpoints keep coverage anywhere else.